Achievements do nothing today. None are active, no daily set is drawn, nothing is tracked or rewarded, and the Achievement class only reads two flags through a placeholder def. The goal is working achievements that are built from their real defs and can record being done and claimed. They should persist across sessions, and daily ones should reset each period.

Right now Achievement has a nested placeholder Def with an id, a daily flag and a location. Its def is a public, settable field. IsComplete and IsClaimed build "achievement_<id>_complete" and "_claimed" keys inline, and nothing ever writes those keys. The achievement runtime in AchievementUnlockables needs three things. It builds one Achievement per AchievementDef. It resets the daily set when the pool period changes. It marks items done or claimed. So the placeholder goes, and def becomes a readonly AchievementDef passed in through the constructor.

I'll put the key format in one helper so reading and writing can't drift apart, and keep the existing key strings so saved progress still reads back. I'll add an internal Save(complete, claimed) that writes both flags and flushes once. Keeping it internal means only code in the same assembly can call it. Tests should check that resetting dailies clears both flags, and that a saved state survives a restart.